The 预付差异 grid's SelectionChanged handler is named dgv_应收差异_SelectionChanged, a name that points at the receivables grid. This misleads anyone reading or wiring up events. The handler's name should match the grid it serves, and behaviour should stay as it is.

In this form the designer hooks dgv_预付差异.SelectionChanged to a method called dgv_应收差异_SelectionChanged. The body of that method works only with dgv_预付差异: it returns early when CurrentRow is null and otherwise goes on from the current row. So the wiring is correct and only the name is wrong. It probably came along when a sibling form was copied. I rename the method to dgv_预付差异_SelectionChanged and update the designer subscription to match. The designer line and the method have to change together, or the form won't compile.

I'm not adding a second handler or keeping the old name as an alias. Nothing besides the designer seems to reference it, but a quick search will confirm that. The same mismatch exists in the 预收差异 form and in the supplier-pay form's dgv_票_* handlers on dgv_Main, so I'll fix those too. A manual check should confirm that selecting rows in the grid still triggers the handler.